After the camera focuses on something and the focus is then reset, the camera can be left in the wrong projection mode. If it started in perspective, it should come back in perspective. Reset should fully restore the starting view, not only the position and lens values.

Right now Start records the camera's starting position, orthographicSize and fieldOfView. ResetFocusPos puts back the offset, focus_fov and focus_ortho, which presumably get lerped back over later frames. Nothing records or restores the projection mode. Focusing probably switches the camera into orthographic mode somewhere (the ortho focus settings suggest so), and that would leave it there after a reset. I plan to capture Camera.main.orthographic in Start next to the other start values, then assign it back to m_Camera.orthographic in ResetFocusPos.

I'm snapping the flag instead of lerping it, because projection is a boolean and can't blend. The size and FOV targets keep easing as they do now. I should check that m_Camera and Camera.main refer to the same camera, and whether any subclass overrides ResetFocusPos without calling base. The camera test should run the focus toggle, wait some frames, and assert that the camera is no longer focused and is not orthographic, along with the existing position range check.